The back-end tests for the PelroRio vol query endpoints (VolQuery, VolQuery_Backsolve and the VolSurfCheckWrapper) send requests that leave out fields the services need, such as interpolation methods, activate flags, spread settings and the trader/system flag. The tests may therefore pass or fail for the wrong reason, instead of reaching the "no data in database" and zero-strike paths they are meant to cover. When an assertion fails, the output also does not show the response body. The requests should be realistic and complete, and every failure should print the full response so it can be diagnosed.

Each test builds a SOAP body by hand through Call, with the method name, the request wrapper, the main run of elements, and a last element carrying the tempuri namespace. The VolQuery request today sends the user, ID_2, strike count, method type, call/put flag, currency pair, expiry, fixing and forward days, the SD flag and value, and spot. It sends no ID_3, activate flag, bid/ask ATM spread, interpolation methods or TSD flag. The Backsolve request sends no IRIM or VIM. The VolSurfCheckWrapper test sends "D" as inputTSDFlag, which is probably not a value the service recognises. Its other values in this file are a trader/system style flag.

Because of this, the service probably fails on a missing or unknown parameter, or falls back to defaults, before it reaches the database lookup. That makes the NO_DATA_IN_DATABASE and Strike 0 checks weak evidence. I will fill in the missing fields with plain values: ID_3 set to NO, an activate flag of YYYYYYYYYYYYYYNN, DEFAULT for the spread, LINEAR for both interpolation methods and for IRIM and VIM, and TRADER for the TSD flag in both tests that use it. Those values match what the services seem to expect, so the tests exercise the real lookup path and not an input-validation path.

Placement of the new elements matters. The data contracts are probably serialised with default member ordering, which is ordinal and alphabetical. Capitals sort first (ID_2, ID_3, StrikeCount, VolqueryMethodType), then the lower-case input fields. An element out of order could be dropped silently on deserialisation, and the test would look fine while the field never arrived. So ID_3 goes after ID_2. inputActivateFlag and inputBidAsk_ATMVol_Spread go before inputCPFlag. inputIR_Interpolation_Method goes before inputInterpolationMethod, because 'R' sorts before 'n'. inputTSDFlag comes after inputSpot and before the trailing inputVolType. In Backsolve, IRIM sits between ForwardDays and MMSpread, and VIM sits between T_set and Vol.

I will also change the assertions. The Assert.Contains checks on the response body report the expected substring but may shorten the body when they fail. The RequestStatus checks already use Assert.True(body.Contains(...), body), and that form puts the whole SOAP response in the failure message. Using it for the ResponseFlag and Strike checks too makes all three tests consistent. A failure will then show straight away whether the service returned an error message, a different flag or a malformed envelope.

In the service layer, the wrapper that builds a VolqueryRequest from its individual arguments copies inputMisc1, inputMisc2, Rate_Interpolation_Basis and LogFile, but not VolqueryMethodType. The inner VolQuery call would then see the default method type, whatever the caller sent. I will add VolqueryMethodType to that object initialiser. It is probably worth checking the other wrappers for the same gap.

The tests should still pin down the same outcomes. VolQuery with no vols in the database answers RequestStatus true with NO_DATA_IN_DATABASE. Backsolve answers true with a Strike of 0. The surface-check wrapper answers RequestStatus false with NO_DATA_IN_DATABASE. What changes is that these outcomes now come from fully populated requests, so they describe real behaviour and not the handling of incomplete input.